When an ad network delivers a reward after the player has already left the ad, the reward stays queued as pending. Opening the shop then brings up the gift screen, but nothing is played out for those queued rewards, so the player cannot collect the coins. Pending rewards should be shown as gifts, credited when collected, and then return the player to the shop.

GUIScreen_HubGift currently chooses between two paths. If it holds a reward collection, it hands that to GiftManager.ShowCollection with OnFinishedGifting as the callback. Otherwise it prompts for a video or playable ad. The screen already keeps an m_pendingRewards list, but no path plays it out, so rewards that arrive late are never given. I'll add a middle branch: when there is no collection but m_pendingRewards has entries, call a new GiftManager.ShowPendingRewards. It mirrors ShowCollection. It stores the callback, subscribes OnFinishedShowingGifts, and asks GUIPiece_Gift to show gifts for the pending rewards. That reuses the existing unsubscribe-then-cleanup handler, so the handler doesn't fire twice on a later ShowCollection, and the screen's finishing logic stays the same. I prefer this to turning pending rewards into a collection, because the gift piece probably already knows how to present pending rewards. That still needs a check.

For the test, I'll extend the existing AdManager test. It starts at the title screen through GameFixture and then shows an Offer ad on "hub". The test waits until AdManager reports pending rewards and runs "shop_Button". It waits for the HubGift screen and the gift button, then clicks. It asserts that coins rise by exactly 300. Last, it clicks continue and confirms the current screen is HubShop. This pins down the credit amount and the return to the shop.